Loading the conformation modules data sends the caller's parameters to both the modules logging and the journal logging queries, unchanged. The journal query expects the web project as its first value. That value should always be "0" here. Without it, the journal data is loaded with misaligned parameters.

Right now GetDaten builds a DataSet by fetching "ConformationModulesLogging" and "ConformationJournalLogging" through getDataAccessObject. It passes the same param array to both. The comment claims the data access layer accepts one parameter layout for each, but the journal query takes the web project first. It therefore reads the caller's first value, probably the customer, as the web project, and every later value lands one slot off. The modules query is fine as it is, so I leave its call alone. I only put "0" in front of the caller's values for the journal load, matching how the web project is fixed at "0" for the modules logging.

I build a new array with Linq Concat and ToArray, which needs a using for System.Linq. Prepending to a fresh array leaves the caller's array untouched, which matters because the modules load uses the same param. If param holds no values, the journal simply receives { "0" }. A test should replace getDataAccessObject with a recorder and assert two things: the modules call gets exactly the caller's values, and the journal call gets "0" followed by them.